Single-letter status values written through the data layer, such as ROD_STATUS on the supplemental recharge order detail and the order status flags, are bound as ItemType.Char. Against the MariaDB test database these writes need to behave like every other text field. They should bind as plain strings so status updates persist the same way on every supported database.

Here the recharge order detail row gets built field by field. ROD_STATUS is the only text value bound with ItemType.Char, by way of vStatus.ToString(). ROD_RECTYPE gets "N" with no explicit type. The same Char binding turns up elsewhere: the history log's HL_OPERATION and HL_MESSAGE, and the order and order-detail status updates that set "D" and "I". Probably the framework maps Char to a provider type that only suits Oracle. It likely misbehaves once the project runs against MariaDB, which the new tests use with a connection tagged as DataBaseType.Oracle.

I could special-case Char inside the framework's parameter mapping. Switching these call sites to ItemType.String is more direct, though, and it matches how the new Select helper already binds SP_TYPE. The value is still a one-character string, so for these columns nothing changes semantically. I should grep for any other ItemType.Char uses that still need a look. A test should write a recharge order detail or an order status update and read back the exact stored letter.